In the POS document entry grid, lines on "Ajustes" and "Traslados" documents are not completed until one more column condition is met. That condition should not be needed for these document types, so users cannot finish a line even after filling in everything that matters. Also, on the branch that only checks the second and sixth conditions, a row with an empty entry-warehouse cell throws an error instead of being processed. Both cases should let the line load normally.

In the cell-handling logic, each document type waits for a set of boolean flags (prin, sec, terc, cuart, quin, sex) to be true. Once they all are, it calls llenarcamposfaltantes and then cargararticuloSeleccionado. For "Ajustes" and "Traslados" the check currently includes quin. That flag probably tracks a column these documents don't require, so the row never completes. I'll drop quin from those two conditions and keep prin, sec, cuart, terc and sex, all still joined with the non-short-circuit &. The flags themselves I'll leave as they are. Other document types keep their own conditions.

On the branch that checks only sec and sex, the code calls .Value.ToString() on CLBodegaEntrada. When that cell is empty its Value is probably null, which throws. I'll switch it to Convert.ToString, which turns null into an empty string. I still need to confirm that llenarcamposfaltantes copes with an empty warehouse string. The CLReferencia cell still uses ToString, because a reference has to be present, as do the other branches. Tests should cover three cases. An "Ajustes" or "Traslados" row should complete with quin false. A row on the sec/sex branch should load without an exception when the warehouse cell is empty. Other document types should behave as before.